Money amounts typed into the cash register screen (opening base, cash entries and cash withdrawals) and other amount fields across the app come out wrong when the device uses a language where the comma is the decimal mark, such as Spanish. A value like "10,5" can be stored as a far larger number, or the save fails. This corrupts balances and cash movements. Amounts should be read the same way on every device, whichever regional setting is active, so that a comma or a dot typed as the decimal mark always gives the intended value.

In AdministracionDeCajaViewModel every amount the user types goes through the same step: Valor.Replace(",", ".") and then Convert.ToDecimal on the result. This covers the initial base in its three branches (BaseModel.ValorBase), the "Caja inicial" entry, and the ENTRADA and SALIDA movements (MovimientoCajaModel.Valor). The Replace shows that the code wants a dot as the decimal mark. However, Convert.ToDecimal(string) parses with the current thread culture. On a device set to a comma-decimal culture the dot is the group separator, so "10.5" is probably read as 105, or it is rejected. The normalisation step then works against the parse that follows it.

The fix is to keep the Replace and tell Convert.ToDecimal to use CultureInfo.InvariantCulture. Then the text the code builds, with a dot as the decimal mark, is read exactly as it was meant. I could drop the Replace and parse with the current culture instead. That would break users who type a dot, and it would make the result depend on the device again. Moving to decimal.TryParse with explicit NumberStyles would mean reworking the error flow around it. The existing comment already relies on the catch to show the error without saving anything, so I keep the throwing call and change only the format provider.

Edge cases: an empty or non-numeric Valor still throws, and the existing catch still handles it. Input that mixes separators, such as "1.000,50", becomes "1.000.50" after the Replace and will fail under invariant parsing. A failed save is better than a silently wrong amount, but it is worth noting as a limitation. A plain integer like "10000" parses the same under any culture.

The same pattern appears in the expense view model (ValorGasto), in ListaClientesViewModel and PagoViewModel for payments, including the check against ValorSaldo, and in PrestamoViewModel for Valor, Interes, ValorSeguro, the PreValorMaximoPrestamo comparison done with Convert.ToDouble, and the total and installment calculation. All of them need the same treatment so that a loan and its payments are read consistently. Display formatting still follows the device culture. That is why the map test now expects the payment shown as "10000,0" rather than "10000.0", and that expectation has to be updated.

A test should run under a comma-decimal culture, enter an amount with a fractional part such as "10,5" or "10.5" in the cash entry and withdrawal forms, and check that the stored movement value is 10.5 rather than a scaled or rejected value. Similar checks belong on the initial base, on payments and on loan value and interest.